The pairing-procedure handlers read the DeviceCallback property twice: once for the null check and once for the call. If another thread clears or swaps the callback between those two reads, the handler can throw a NullReferenceException, or it can deliver a pairing event to a different callback than the one it checked. Each pairing notification should reach one consistent callback or be skipped cleanly.

Today HandlePasskeyDisplayRequest, the passkey-entry handler, the numeric-comparison handler and the pairing-completed handler all do the same thing. They check DeviceCallback against null and then read the property again to call OnPasskeyDisplayRequest, OnPasskeyEntryRequest, OnNumericComparisonRequest or OnPairingCompleted. These handlers probably run on the dongle's communication thread, while the application may set DeviceCallback to null when it disconnects or tears down. That makes the two separate reads a check-then-act race. My fix is to read DeviceCallback once into a local of type BelmeRixDeviceCallback, then null-check and invoke through that local. A lock would also work, but it is heavier, and invoking user callbacks while holding a lock risks deadlock.

The WaitingForResponse assignments and the status conversion through BelmeRixApiUtils.GetStatus stay as they are. Only the callback access changes. The local does not stop the callback from firing just after the property was cleared, and that is acceptable: the object it captured is still valid. Other places in the class that dereference DeviceCallback the same way probably deserve the same treatment, so I still need to look through the rest of the file. A useful test would null out DeviceCallback from another thread while pairing events fire repeatedly, and assert that no NullReferenceException occurs.